This file no longer compiles after related changes elsewhere in the project. Every bare `Util.IsAscii` and `Util.ReplaceNonAscii` call in the file-specification helpers now probably resolves ambiguously or to the wrong `Util` class. The call that copies unknown dictionary entries into `_unknownProps` no longer matches the type of `pdh`. The file also carries `using` directives it no longer needs. The file must build again, with the same behaviour for non-ASCII file names, URIs and preserved unknown properties, so the rest of the refactoring can go ahead.

The file builds `FileSpecification` objects in several places: from a file name, from an embedded file stream with a description, from a stream object, and from a URI. Each path uses `Util.IsAscii` to decide whether the name can go in `File.FileName` directly. When it cannot, the file-name paths use `Util.ReplaceNonAscii` to substitute '.' for non-ASCII characters in the 8-bit name and put the real name in `UnicodeFile`, while the URI path puts it only in `UnicodeFile`. Separately, the parsing code ends by calling `CopyToExcluding` on `pdh` to copy every key not in `s_KnownProps` into `_unknownProps`.

The build breaks because the surroundings shifted. The file imports several namespaces, including `GrapeCity.Documents.Common` and `GrapeCity.Documents.Pdf._Internal`, and a simple name `Util` is probably now found in more than one of them, or in the enclosing namespace. As a result the bare references either fail as ambiguous or bind to a class without these helpers. I intend the `Util` in `GrapeCity.Documents.Common`, which already has `IsAscii` and `ReplaceNonAscii`. In the same way, `pdh` is probably now a wrapper whose underlying dictionary sits behind `Value`, so `CopyToExcluding` has to be called on `pdh.Value`. That is worth a quick check against the declaration before I change it.

For `Util`, I could add a using alias at the top of the file or rename something elsewhere. A rename touches other files for no gain here. An alias would be easy to miss when reading these call sites. Fully qualifying each call as `GrapeCity.Documents.Common.Util` is wordier, but it is unambiguous where it is used and cannot be broken by a later import. The calls are few, so the noise is small. While touching the imports, I will drop `GrapeCity.Documents.Pdf.Resources` and `GrapeCity.Documents.Pdf._Internal.PdfObjects.DocCatalog`. They appear unused, and removing them also reduces the chance of name clashes. The compiler will tell me if anything still relies on them.

Behaviour must not change. Null or empty names still take the plain-assignment branch in the first helper. The embedded-stream helpers still call `ReplaceNonAscii` on a name that may be null. The URI helper still calls `IsAscii` with no null guard. So the Common implementations must handle these inputs exactly as before, which holds as long as I bind to that same class. Other files that refer to a bare `Util` or to the `pdh` type may need the same treatment. I will let the build list them.

For tests, I would check the following. An ASCII file name lands only in `File.FileName`. A non-ASCII name yields a '.'-substituted `File.FileName` and the original name in `UnicodeFile.FileName`, for both the plain and the embedded-stream paths. A non-ASCII URI goes to `UnicodeFile` with `FileSystem` set to "URI". A parsed file specification dictionary with an extra unknown key still round-trips that key through `_unknownProps`, while known keys stay excluded.